The test names and the file header comments still carry "Job01"-style prefixes and "(jobs 1-3)" ranges that tie them to an old numbered work list. The tests should be named and described by what they check, not by job number. That keeps test output readable and stops the numbering from drifting out of date as tests change.

In StartTests the header comment says the file covers "the start, the sign-ins and the save (jobs 1-3)". The three facts are Job01_SplashLoadingVersionGuestBoard_OfflineRetries, Job02_GoogleSignInInOptions_AccountCheck_LogoutAndLoadingButton and Job03_DataSentWithUpdate_RestoredAtLogin. Each name already describes the behaviour after the prefix, so the number adds nothing a reader can use. The same pattern runs through the board, building and battle, menu and ads/UI test classes. There the header comments cite job ranges, and the rules test header speaks of "the jobs".

I'll drop the "JobNN_" prefix and the parenthesised ranges and keep the descriptive part of each name unchanged. I'm not renumbering or grouping by some other scheme, because that would bring back the same drift. Job17_Options has only "Options" after its prefix, so it needs a fuller one such as Options_MusicSound_ReviewCommunityBoards_Coupon. The test bodies stay the same. I should check that nothing filters tests by the old names. The renamed names must stay unique within each class, and the suite should still discover and pass every test.